Every time the character's interpolation value changes, this sprite interpolator throws away its cache of generated sprites without freeing them, and each generation step also leaves an intermediate sprite behind. Textures and sprites pile up in memory as interpolation is tweaked or animated. Generated assets should be released once they are no longer used, and the character must keep showing a valid sprite when the cache is cleared.

When `currentInterpolation` differs from `previousInterpolation`, the code just assigns a new `characterSprites` dictionary. Every sprite in the old one was made at runtime with `Sprite.Create` over its own `Texture2D`. Unity does not garbage-collect those, so they stay until the scene unloads. The `texSprite` used as a template for rect, pixels-per-unit and border is also kept after `newSprite` is built. It is probably a temporary created earlier in the same method, and that needs a check before I destroy it. So I will destroy every cached sprite and its texture before replacing the dictionary, and destroy `texSprite` once `newSprite` exists. The catch is that the `SpriteRenderer` may still be showing one of those cached sprites. Destroying it would leave the renderer pointing at a dead object for at least that frame. I will keep a `sourceSprite` field holding the authored sprite each generated one came from. I set it on a cache hit and to `original` on a fresh build. Before dumping the cache, if the renderer still holds `curSprite`, I put `sourceSprite` back so the rest of `Update` finds a real, named sprite to look up.

I only restore when the renderer's sprite equals `curSprite`. If an animator has already swapped in a new authored frame, that frame must not be overwritten. One risk is that `cached.texture` must be the runtime `tex2D` and never a shared asset texture. It is worth checking that no path caches a sprite backed by the source atlas. A test should change interpolation many times and check that the live `Texture2D` and `Sprite` counts stay flat. It should also check that the renderer shows a non-null sprite with the expected name right after each change.